The message repository, and its sibling thread repository, carry local variable names that read badly. Some are misspelled: `messageBulider` in the message enumeration and `pariticipantId` in the thread enumeration. Others say nothing about what they hold: `d` and `r` for scalar query results, `strs` for the SQL parameter placeholders, `lst` for a dictionary of builders. These names slow down anyone reading or searching the data-access code. I want the names corrected and made descriptive, with no change at all to queries, results or behaviour.

In the message repository, the existence check runs `SELECT 1 FROM messages WHERE providertype = @providertype AND providerid = @providerid`. It stores the `ExecuteScalar` result in `d` and returns true only when that value is neither DBNull nor null. The provider-id listing does the same with `r` from `ExecuteScalarAsync`. There the `ARRAY_AGG` result is cast to `string[]` and mapped to `MessageProviderId`. The reader-based enumeration keeps a `builders` dictionary keyed by Guid. Its per-message builder is spelled `messageBulider` in the `TryGetValue` out variable, the initializer, `builders.Add`, the attachment add, and the final `foreach` that yields `Build()`.

None of this is wrong. It is only hard to read. Single-letter names hide what the value is. The misspelling also breaks a search for "messageBuilder", which is probably how someone would look for it. I'll call both scalar results `scalar`, which matches what the comments beside them already describe, and fix the spelling to `messageBuilder` everywhere it appears. The thread repository gets the same treatment so the two files read alike. There `strs` becomes `placeholders`, the `@id{0}` strings joined into the `IN (...)` clause. `lst` becomes `builders`, matching the message repository's dictionary name. `pariticipantId` becomes `participantId`.

I considered going further while I'm in here. I could pull the repeated `string.Format("@id{0}", i)` into a local, simplify the null/DBNull checks, or turn the `LIMIT {limit}` interpolation into a parameter. I'm not doing any of that. Those changes alter code paths or SQL text. A pure rename is easy to review because it cannot change behaviour, and I'd rather keep it that way.

The edge cases are ones that renames can break. In the enumeration, the `foreach (var messageBuilder in builders.Values)` loop variable sits in a different scope from the `out MessageBuilder messageBuilder` inside the `while` loop. The old code already had the same pairing under the misspelled name, so the rename causes no new conflict. Each rename has to cover every use, or the code won't compile. In the thread builder, `participantId` appears in the `Any` comparison and in the `id:` argument. Both must change together, or the dedupe logic would reference a stale name. The compiler catches a missed occurrence, which is the main safety net here. The names are locals, so nothing outside these methods depends on them.

Tests need no new behaviour to assert. The existing repository tests should still pass unchanged. Worth checking: the existence check returns false for an unknown provider id, the provider-id listing returns an empty list rather than null when nothing matches, and messages with several attachments still come out as one message with all attachments attached. For threads, the tests should confirm that participants repeated across message rows appear once and that unmatched thread ids are simply absent.